In the town object info panel, several local variables carry names that say nothing about what they hold. In the next and previous button handlers, a variable named `obj` holds a town object type, not an object. The previous handler also stores the object it looks up in `nextObj`, though it is moving backwards. In the setup loop, a variable named `obj` holds a newly created slot GameObject. These names make the wrap-around navigation logic harder to follow and easy to misread. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Today `OnNextButtonClick` reads `_info.tableData.TownObjectType` into a `TownObjectTypeEnum` called `obj`. It increments it, and if the result equals `kCastle` it wraps to `kTree`. It then passes the value to `TownInfo.Instance.GetTownObjectFromType` and stores the result in `nextObj`. `OnPrevButtonClick` does the mirror image: it decrements, and if the result equals 0 it wraps to `kForge`. It looks up the object and gates `Show` on `AccountLevel` against the user's account level. If the level is too low it pushes the "GateOpenMessage" box. The comments above these lines already explain that the cycle depends on enum order. That makes it worse that the variable being stepped is called `obj`, which reads like the `TownObjectInfo` itself.

The cause is only naming. `obj` is used for an enum value in both handlers and for a GameObject in the setup loop. In the previous handler, the looked-up object is called `nextObj` even though it is the previous building, probably because the code was copied from the next handler. None of this is a logic fault, but someone reading `prevType == 0` will follow it more easily than `obj == 0`.

I'll rename the enum locals to `nextType` and `prevType`, and rename the looked-up object in the previous handler to `prevObj`. I'll also rename the GameObject in the slot-creation loop to `slotObj`, since it holds the result of `NGUITools.AddChild` for a make-item slot. I'm choosing plain local renames over pulling the wrap-around into a shared helper. A helper would change structure, and the two handlers differ in their boundary checks (`kCastle` going forward, 0 going back), so merging them now would add risk to a naming cleanup. The `nextObj` name in the next handler already fits, so it stays.

Edge cases to keep in mind: every reference inside each method has to move together. That covers the increment or decrement, the boundary comparison, the wrap assignment, the lookup call, the null check, the level comparison, the `Show` call and the `string.Format` argument. If one is missed it either fails to compile, which is obvious, or it silently refers to another variable. That can't happen here because these are locals with no shadowing of fields. The slot loop's variable is declared before the nested loops and reused on each iteration, and that stays the same. All of these are method locals, so nothing outside these methods needs changing.

Since behaviour is unchanged, the useful check is that the navigation cycle still works. From the last building, next should land on `kTree`. From the first building, previous should land on `kForge`. A building above the user's account level should still show the gate message with the right level. A type with no town object should still do nothing. The make-item slots should still be created inactive under each table with "(Clone)" stripped from their names.